After a game over in a later zone, Restart or Continue should put the player back at the correct stage and wave. Right now a restart from zone 2 still loads the zone 2 stage, so Continue does too. A random generated wave can also keep spawning rocks after the game ends. Both need fixing and covering by tests.

In MCPScript's start path, currentZone is only assigned when startingZone is greater than 1, because zone 1 relied on the default value. After reaching IndustrialStage, a restart to zone 1 leaves currentZone at 2, so the wrong stage loads and Continue follows it. I'll assign currentZone = startingZone unconditionally and keep only the RoundStart call behind the zone check, since Awake already played it for zone 1. Game over stops the spawn and wave-configure coroutines, but RandomWaveGenerator starts its routine without keeping the handle. So a generated wave still in its gap spawns rocks after game over. I'll store it in randomWaveCoroutine and stop it alongside the others, rather than checking a flag inside the routine.

In GameTests, after reaching the industrial stage, I'll force a game over with ShieldImpact and then press RestartButton and ContinueButton in turn, asserting that EuropaStage(Clone) comes back each time. In the wave 17 test, I'll assert there are no SpaceRock objects after the game-over wait and before clicking.